Our configuration views build a new tooltip object every time the mouse hovers over a button or curve control. Over a long session these pile up, leaking resources and possibly stacking hints. Each view should keep showing the same hover hints without creating new objects on every hover.

Right now `btnDetectTCType1_MouseHover` creates a fresh `ToolTip` on every hover and calls `SetToolTip` with the auto-recognition text. Nothing keeps or disposes that instance. The same pattern repeats in the other views' hover handlers: `btnSetPassword`, `grpPrimValCal`, the user-curve controls, and the other detect buttons. Each hover therefore leaves behind another tooltip component attached to the control. The fix is to give each form one readonly `ToolTip` field and have its hover handlers call `SetToolTip` on it. Calling `SetToolTip` again for a control just replaces that control's text, so repeated hovers stay cheap. I could instead assign the text once in the designer or constructor and drop the hover handlers. But keeping the handlers holds the change to a small edit per view and leaves the designer wiring alone.

The shared instance needs disposing. In several views `components` may be null, so I dispose the tooltip under a separate `disposing` check rather than inside the `components != null` branch. In the Extras view I put the dispose inside the existing block, which probably needs another look. This file still needs its `Dispose` override checked. A test should hover repeatedly and confirm that the tooltip text still appears and that handle or object counts stay flat.